When a player fires, their ghost from the previous wave should appear where the shooter stands and replay the path they walked, so the shot visibly reveals the shooter. This does not reliably happen today. I want it fixed and covered by a regression test.

In Shooting, when a shot is fired, the code orients the last wave's p1Ghost or p2Ghost toward the aim axes, then calls GameManager.lastWave.HitPlayer1() or HitPlayer2() as a plain method. If those hit methods are IEnumerators, a direct call only builds the enumerator and never runs it, so the reveal logic inside them probably never executes. The fix is to start them with StartCoroutine, the same way Cooldown is already started next to them. A coroutine lets the reveal run over frames, which matters if the ghost has to stay visible for a while.

Other callers of HitPlayer1 and HitPlayer2 still need checking for the same mistake. The test loads level 1 and moves both players. It records each Movement.pos path, then fires with SVertical and 2SHorizontal. It asserts that each ghost sits where its player is and that its line matches the recorded path.